The category selector in the exam-assessment selectors builds its grid from bGridColumnType.Check and bGridColumnType.String. Other grids and action bars across the web components use column and button type names that don't match the names the shared grid and action-bar types settle on. The selector needs to use those current names: a checkbox column for selection, plain bound columns for the hidden category id and the category name. Its layout, widths, visibility and selected-id behaviour must stay exactly as they are, so the component compiles and works like the others.

Today bGrid_Kategori gets three columns. The first is a selection column of type Check named "SecX" at 5% width. The second is a hidden column holding FIELD_SINAVKATEGORIID. The third is a visible FIELD_BOLUMKATEGORIADI column at 95%. The last two are both typed String. The comment is clear that the hidden id column is what SelectedIDUniqueName points to, so SelectedIDs hold category ids. The problem is only in the enum names. Sibling components are moving String and Boundary to BoundColumn, and the question-source grid already uses CheckBox for its selection column. This file's Check and String therefore no longer match the naming used elsewhere.

I'll keep this to a one-for-one rename. Check becomes CheckBox, and both String columns become BoundColumn. Every other argument stays untouched: header text, unique names, data fields, visibility flags and widths. I'll also put a short trailing note on each line recording the old name, as the other files do. I'm not adding a CheckBoxItemTemplate like the question-source grid uses, because that would change how the selection column renders, and this task is only about naming. The hidden id column's unique name must stay equal to SelectedIDUniqueName, or selection would return the wrong values.

Some things still need checking. The CheckBox overload with no template probably should behave the way Check did, but I need to confirm that. BoundColumn should accept the (false, false) visibility arguments used for the hidden column. I also need to search the project for any remaining Check, String or Boundary usages. A test should confirm that the grid shows a checkbox column and the category name, and that checking rows yields category ids in SelectedIDs.